The domain objects' processor-transfer overrides reach the compiler's ObjectToProcessorMap through the bare name `Compiler`. That name is probably unreliable from inside Belridor.Gulliver.DomainObjects. Every object should register its Id with the DomainObjectFramework compiler's map without relying on how that short name resolves.

Both CompileProcessorsToTransferTo overrides in this file call `Compiler.ObjectToProcessorMap.Add(Id)`. C# resolves that simple name from the innermost scope outward: class members and nested types first, then the enclosing Belridor.Gulliver.DomainObjects namespace and its parents, then usings. Something named `Compiler` is probably now visible at one of those closer levels, so the bare name can become ambiguous or silently bind to the wrong thing. I still need to confirm exactly what clashes.

I could add a `using Compiler = ...` alias to each file. But an alias can still lose to a member named `Compiler`, and it hides the intent. Writing out `Belridor.Gulliver.Infrastructure.DomainObjectFramework.Compiler` at each call site is explicit and local. The same fix has to go to every sibling override across the domain objects, including the three-argument `Add(this, processorsToTransferToIds, masterProcessorId)` overload. A test should call CompileProcessorsToTransferTo and check that the object's Id lands in that framework compiler's ObjectToProcessorMap.